When a black-and-white area is drawn on a capture, the red that lies just to the right of and just below the greyed rectangle gets overwritten. Under libgdiplus the greyed pixels repeat past the area's edges. The BW effect should affect only its own rectangle, and the surrounding image should stay as it was, both on screen and in the exported image.

The effect drawing code creates one ImageAttributes and sets WrapMode.TileFlipXY on it before branching. The blur needs that wrap mode, because it shrinks the area to an eighth and scales it back up, and mirroring the edge pixels keeps the border from fading. The BW branch never scales. It draws panel.BackgroundImage into the same rect with only the grey color matrix. With a wrap mode set, libgdiplus tiles that unscaled draw beyond its destination rectangle, so grey spills over the neighbouring pixels. The fix is to set the wrap mode only on the blur path, after the BW branch has returned. The other option, clipping the Graphics to rect, would only hide the tiling and would add state that has to be reset afterwards. Setting the wrap mode only where scaling happens is the cleaner answer, and the comment should say why it sits there.

The existing test checks no pixel right of or below the grey area, and only on the exported bitmap. I want to run the same assertions over both Ui.Export and Ui.Screen, since the on-screen paint can take its own route. I also want to pin red at (275, 150) and (240, 174), which are just right of and just below the BW drag from 210,130 to 270,170. The blur edge checks around x 149/150 should still pass, because the blur keeps its wrap mode.